The state machine can only move along the first transition that leaves its current state. Outside code also cannot read which state the machine is in. Callers need both: to choose which transition to take when a state has several exits, and to read the current state so they can decide.

Right now toNextState looks up the first entry in transitions whose From equals currentState and follows it. If a state has more than one outgoing transition, only the first one registered is ever reachable. currentState is protected, so code outside subclasses cannot inspect the machine and pick a branch. I am making the getter public and keeping the setter private, so only the FSM still drives state changes. I am adding an optional FsmTransition parameter that defaults to null. With null, the existing Find lookup runs, so current callers behave exactly as before.

The IFsm interface signature has to change in step, and any other implementers probably need a look. One edge case: a passed transition whose From is not the current state is taken without any check, so callers are trusted. Tests should pin down three things: the default path still follows the first matching transition, an explicit second transition is honoured, and a null result still returns early.